In the terminal mode settings view, choosing a different level from the Level selector does not update the confirm button. The button only responds to text edits, so a user who changes just the level can be stuck with it disabled. Changing the level alone should count as a valid change.

In the constructor, Level and LevelBack are filled with "0", "1" and "2", both start at index 0, and ConfirmButton starts disabled. The comment there says the button is enabled only after a text change passes validate(). The text handlers, such as PasswordImageBoxPWD2_TextChanged, probably re-run the validation, but Level_SelectionChanged is empty. So picking a new level never re-evaluates the button, and the user has to edit a text field before confirming.

The fix is to have Level_SelectionChanged call validateSetBtn(), the same path the text handlers probably use, rather than flipping IsEnabled directly. That keeps one source of truth for the rule. I also update the constructor comment to mention level changes. I still need to check whether validateSetBtn() actually uses the level. If the constructor sets SelectedIndex before handlers attach, this could fire early. A test should change only the level and check that the button follows the validation result.